When another app holds the microphone, tapping push-to-talk in the chat can't start recording. On release, the app still tries to stop and send a voice message, which fails. A failed or empty recording should quietly send nothing, and the next press should record and send normally.

Today the press branch wraps the recorder start in a try and only clears the pressed state if it fails. The release branch then calls `_recorder.Stop()` unconditionally, before `Reset` and before inflating the sent-voice row. If nothing was recorded, because the start failed or the press was very short, that Stop probably throws out of the touch handler. I'll wrap Stop in a try. On failure it calls `Reset`, marks the event handled and returns, so no row is added and nothing is sent. I prefer this to tracking a "started" flag because it also covers presses that are too short. I'll also release the recorder and player in `OnDetachedFromWindow`, so our own instance doesn't keep holding the device. I'll reset the player before each playback, and update the comments to match.

The test has a second `MediaRecorder` record first, standing in for another app. It taps push-to-talk once while that recorder runs, then stops it. It then checks that a normal tap still sends AMR audio and that the message area reaches its expected child count. That count would be off if the failed press had added a row.